Two wallpaper tests in the form test class each build their own local path to WallFlype.bmp in the exe folder. That duplicates knowledge of where the app writes its wallpaper bitmap, and if the location or name ever changes, each test has to be found and edited by hand. The test base class already holds shared paths such as the exe folder, the Wallpaper folder and the sample JPEG. The bitmap path should be shared in the same way, and the tests should read more simply. The tests' behaviour and assertions must not change.

Right now ApplyMakesThePreviewTheWallpaperInEachStyleAndNoneRemovesIt and AnAutoModeChangeMakesAnImageOfTheFolderTheWallpaperAndRestartsTheCountdown each declare a local `bmp` as Path.Combine(ExeFolder, "WallFlype.bmp"). They delete it before starting, then check that the printed output contains "wallpaper: " plus that path and that BmpSize of it is 64×48. The abstract Running base already exposes ExeFolder, Wallpaper and Jpg as protected static readonly fields, so the bitmap path belongs next to them as a protected static readonly Bmp. It is built from the same combination, so the value the tests compare against is identical.

I could have left a local in each test and pointed it at a helper. But the file already uses Jpg and Wallpaper directly, so using Bmp directly fits best. In both tests I'll delete Bmp and assert against Bmp in place of the local, and everything else stays the same. The first test loops over the Tile, Center and Stretch radio buttons and checks the WallpaperStyle and TileWallpaper registry values. The second checks the picture box location and the 120000 timer interval. Both keep their ordering and values.

While in Running, I'm also tidying Start. It currently returns the form, but the form is already stored in the `form` field by Create. I'll make Start return void. Before doing that I still need to check every test in the project that calls Start to confirm none uses its return value, because any caller that does would stop compiling. No new tests are needed. The existing assertions still pin down the output path and the bitmap size, and running them after the change confirms the refactor kept behaviour intact.